The scene- and prefab-building code creates an empty child under a parent in several separate ways. Scenes has its own private helper, Prefabs has another with a different parameter order, and Wire has a private one that sets no position. Re-parenting components under a popup is also done twice: once in Scenes and once in Prefabs, with different parameter types. These copies can drift apart, and anyone adding a new scene or prefab has to guess which one to use. I want one shared way to make positioned empty children and one shared way to nest objects under a parent, with identical results for every current caller.

Today the Scenes partial class has a static Child(name, parent, x = 0, y = 0). It creates a new GameObject, calls SetParent(parent, false), sets localPosition to (x, y) and returns the object. Nearly every part of the play-scene setup calls it: the BG children, the Groups helper, GNade, the gun buttons' images in the hack panel, the laser eye with its Pos and Beam, Thorn's image, CheckPoint's Pos and Ske, and GCollider. Prefabs has Part(GameObject parent, string name, x, y), which does the same thing but takes the parent first and as a GameObject. The enemy factory uses it for Ske, PosRay, Top, Mid, Bot, Target and the two HP renderers, and E1 uses it for BullPos. Wire already has a private Child(name, Transform parent) that parents the object but never sets a position.

The need is only consolidation. The three helpers differ in signature, and one of them even differs in behaviour, but they all mean "make an empty child here". Wire is already the shared wiring utility that both Scenes and Prefabs call (Make, Fill, Click). That makes it the natural home. I'll make Wire.Child public, give it optional x and y defaulting to 0, and have it set localPosition. Then I delete Scenes.Child and Prefabs.Part and point their callers at Wire.Child.

I could have kept Part's signature and made it public, or moved Scenes.Child as it is. The Scenes form (name, Transform, optional offsets) is the one most call sites already use, so it wins. The Part callers have to pass go.transform instead of the GameObject, and the zero-offset calls can drop the trailing arguments.

Wire.Child already has callers inside Wire, and they start getting an explicit localPosition of (0, 0). SetParent with worldPositionStays false on a fresh object probably already leaves it at the local origin, so those callers should behave as before, but I want to confirm that for each of them. The 2D offsets keep z at 0, the same as all three old helpers.

The same duplication exists for re-parenting. Scenes has In(GameObject, params Object[]) for the home screen. It accepts either GameObjects or Components and resolves each one to its transform. Prefabs has a local Under(GameObject, params Component[]) for the weapon, build and hero popups. I'll move In into Wire as a public method taking UnityEngine.Object, which avoids ambiguity with System.Object. That replaces both helpers, because Components pass through the same branch Under used. The GameObject branch also covers calls like passing home.RewardGift, and nesting p.GunSuccess.transform still works as a Component. Both re-parent with worldPositionStays false, so nothing changes for these callers. Prefabs.Hide stays where it is.

Other files probably still call Child, Part, Under or In unqualified, for example the bosses' partial of Scenes, and those need updating too. A search for any remaining unqualified Child, Part, Under or In calls in Scenes and Prefabs should come back empty once everything compiles. For a test, I'd build the play scene and an enemy prefab and check the results. Each named child should exist under the right parent with the same local positions as before: Top at (0, 0.5), Bot at (0, -0.5), HpBar at (0, 1), the checkpoint Pos at (0, 1.65) and the laser Pos at (0, -5). A popup's parts should end up parented under the popup whether they were passed as GameObjects or as Components.